The log report that ExternalLogService queues is not valid JSON. It ends with a trailing comma before the closing brace. A message containing quotes, backslashes or line breaks also corrupts the body. Strict parsers on the receiving side reject these reports, so the logs are lost. The report should always be well-formed JSON.

Right now ExternalLogService builds the body by hand with a StringBuilder and AppendFormat. Every field, including the last one (Message), is written with a trailing comma and a space before the closing brace. Message is inserted raw. A log text with a double quote, a backslash or a newline closes the string early or breaks it. Either fault makes the payload unparseable. Message is free-form text, so it is the one field likely to carry such characters. The other fields look like keys or group names and are probably plain.

Moving to a serializer would be the larger fix. I would rather keep the same hand-built shape and apply two targeted fixes. The comma comes off the final entry. Message goes through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters without adding outer quotes. I still need to check that System.Web is available in the Unity build profile. A null Message should come out as an empty string. The level-session and score builders have the same trailing-comma problem and need the same correction. A test should send a message containing quotes, a backslash and a newline, then check that the body parses as JSON and the message round-trips exactly.